Every WebDAV call in this remote folder class gets its client scope from a private field, `_gScope`. Its purpose is unclear from the name. Other code can't see or supply it, so these operations can't share a scope that callers choose, such as a per-engine or test-supplied scope. The affected operations are creating files and folders, looking up freshly locked items, enumerating children, and writing folder metadata. They should all take their scope from a single, clearly named source that the rest of the remote-access code can set. Each request should behave exactly as it does now.

Five methods in this class open a WebDAV client with `DavClientHelper.CreateClientAsync(this._gScope)`: `CreateFileAsync`, `CreateFolderAsync`, the lock-URI lookup that runs `Propfind` against `ConvertPathToLockUri`, `EnumerateChildrenAsync`, and the metadata write gated on `folderMetadata.LastWriteTime`. Each one builds its URI, from `RemoteConnectionSettings.WebDavPath`, from `RemotePath`, or from `ConvertPathToLockUri`, and disposes the client in a `using` block. The only shared dependency is that private field. Its name says little, and nothing outside the class can set it. That is the need: the scope should have a readable name and an accessible place to come from.

I'm replacing every `this._gScope` with a `ClientScope` property. Passing the scope as a method parameter would change public signatures like `CreateFileAsync(IFileMetadata, Stream)` and `EnumerateChildrenAsync(string)`, and every caller would have to change too. A property keeps those signatures as they are. The property probably belongs on the shared base type, since these methods already use `base.Path` and `base.ConnectionSettings`, so sibling file classes can use the same member. Where it's declared and how it gets its value still needs a look, and so do the other classes that may still use `_gScope`. They must all change together or the build breaks. I have to make sure `ClientScope` returns the same object `_gScope` held, whether that's set in the constructor or built lazily, so client creation doesn't change. If it can be null, it needs the same null handling `CreateClientAsync` already expects.

A test should show that each of the five methods passes the configured scope to `CreateClientAsync`, and that an instance built the existing way still makes the same requests. Those are the MKCOL for folders, the PROPFIND at the lock URI, and the enumeration against the trailing-slash folder URI.